The backup manager's start-up and cold-storage code is hard to read and easy to get wrong. A raw bit-mask number decides whether an item counts as purge, and a validator variable has a vague name. The start-up lock is taken on the thread dictionary itself rather than on a dedicated object. Readability and correctness should improve without changing behaviour.

Right now the OnBackupManager_DoWork path serialises starts with lock on _backupThreadDict. The comment above it says the lock exists so two workers cannot both read and replace _backupThread. Locking on a data collection ties the synchronisation to an object that may be used or locked elsewhere for other reasons, which muddles intent. A private object used only for this purpose, _backupThreadLock, makes the guard explicit. That object needs declaring in another part of the class. I also need to check that no other code locks _backupThreadDict expecting to exclude this section, since switching the lock target would change that exclusion.

In the verification code, the purge check tests m_flags against 262144ul, and the comment has to explain that this is 0x40000. I'll replace the number with a named ColdStorageFlag constant (a ulong equal to 0x40000) declared elsewhere in the class, so the comparison still works on ulong and the value stays the same. The ColdStorageValidator local named val becomes coldStorageValidator, and it is still passed to VerifyBlockLevelSingleFileStorage. No behaviour should change. A test should confirm that an item with bit 0x40000 set still counts as purge and one without it does not, and that concurrent starts still serialise.